The local offline business layer has no paged query for supplier contacts (linkmen). The POS screens that list a supplier's contacts need one. It should filter by organisation, by keyword on contact name or phone, and optionally by a single supplier. It should return results page by page, like the other base-data lists.

The supplier linkman class in the local business layer has its existing methods, but none of them returns a page. The other base-data classes now gain paged lists: supplier category, rate, and probably more. They go through the shared base helpers. QueryWhere builds the org_id condition and a keyword LIKE across the given columns, escaping single quotes. PageList fetches every matching row, sorts by pagination.sidx/sord through reflection, and slices out the requested page. I reuse both rather than writing a separate query, so linkmen behave the same way as the other lists.

Linkmen need one extra filter. The contacts belong to a supplier, so I read supplier_id from queryJson and add it only when it is present and greater than 0. An empty or missing id must not narrow the results. QueryWhere already handles an empty queryJson before it parses. My own Json.ToJObject call does not, so I still need to check how that call treats null or empty input. I also need to check whether linkman rows carry is_deleted. Unlike the category list, I don't add a deleted filter here.

Tests should cover:
- a keyword that matches only linkman_tel
- the supplier_id filter, with 0 treated as "all"
- a page beyond the last one returning an empty list with the correct total records